progress bar never moves past its first step: every call to prog_change leaves progressBar1 at 1 instead of advancing it. Each call should move the bar up one step from where it is, and stop at the maximum rather than throwing once it is full.

Today prog_change sets progressBar1.Maximum from a fresh WR10Commands instance's ReadTimeOut. It then does val += 1 on a local that starts at 0 on every call, so Value is always assigned 1. The fix is not to keep val around. A field counter could drift from what the bar actually shows, for example when other code resets the bar. It would also keep climbing past the maximum. So I take the next value from progressBar1.Value + 1, which makes the bar itself the only record of progress.

Assigning a Value above Maximum throws ArgumentOutOfRangeException, so I cap the result with Math.Min against maxiVal. I keep Maximum being set before Value. When Maximum is lowered below the current Value, WinForms probably pulls Value down to match, and the cap stays consistent with that. The other branch of the method, probably the cross-thread path, still needs a look. The summary and inline comments must now describe counting up and stopping at the maximum. A test should check that repeated calls raise Value by one each time, and that a call at the maximum leaves it there without an exception.